The Email Outbox window opens with an empty grid, so users must refresh manually before seeing any queued emails. It should load the outbox as soon as it opens and keep the grid's state, such as selection and position, across refreshes.

Right now the form has no Load handler. Nothing fills the grid when the window first appears, and nothing creates m_gridHelper, which the refresh path relies on to call Fixup. As far as I can tell, the helper is only declared. Its type is written as a bare GridControlState, and I'd rather pin it to DraraTix.GridControlState explicitly. That avoids it resolving to some other GridControlState in scope, which is probably possible given the other files changing alongside this one.

I'll add a frmEmailOutboxMonitor_Load handler that builds the helper around gridView1 and then calls RefreshData, and I'll wire it into InitializeComponent next to the FormClosed hookup. Creating the helper in Load rather than in the constructor keeps it alongside the first data fetch, after the designer has finished setting up gridView1. The order matters: the helper has to exist before RefreshData reaches Fixup. I still need to check whether that call is null-guarded. A test should confirm the grid is filled on open without a manual refresh, and that a later refresh keeps the user's place in the grid.